The test suite carries several tests that pin down behaviour we do not want to guarantee in their current form. Among them are the OA200 terminal command tests for reading kqdata stamp entries and for sanitising ygmod parameters and reporting errors. We want these trimmed so that the suite checks only what the project commits to, and a red run points at a real regression rather than a doubtful expectation.

This test class has two tests I am dropping. Stempeleinträge_werden_aus_der_Antwort_gelesen feeds a kqdata answer in two pieces to BcOA200KommandoKqData. It expects the answer to be incomplete after the first piece and complete after the closing frame, then checks that two entries were parsed and checks the second entry's user number, timestamp and status. Parameter_werden_für_das_Protokoll_entschärft_und_Fehler_gemeldet expects ygmod to turn umlauts, commas and parentheses into an escaped form, and expects an "err" answer to throw a bare Exception. Both fix exact wire formats and a specific exception type. I would rather not freeze those in tests right now. The same trimming is happening across the suite: database round trips, the stored-procedure and schema-script checks, the exception alias, the permission round trip, swagger, and the minute conversions.

I am removing the tests outright instead of loosening their assertions. A weaker version would still imply a contract we are not ready to state. The connection and setreal/sysinfo test above stays as it is. After the removal I need to check whether the usings for Encoding and DateTime in this file are still needed by the remaining tests, and drop them if not, as the Db test file does with its now-unused usings. Nothing new needs pinning down. The remaining tests should simply still build and pass.